Each test data class (the islanding PMU data, the source-location line data, the oscillation data and the source-location report data) repeats the same setup. It creates a temporary folder, opens the program's database there, exposes the connection string and an adapter-insert helper, and clears the SQLite pools and deletes the folder on dispose. The copies have already drifted: the report data's adapter helper takes the table as its last argument with a default, while the others take it first. I want one shared way for the test data of every part to get its config database, so fixes and conventions stay consistent.

Today ReportData implements IDisposable on its own. Its constructor creates Folder, a temp path prefixed "osl-" plus a GUID, and calls ServiceHost.Program.OpenDatabase with a ConnectionString pointing at config.db inside that folder. Dispose calls SqliteConnection.ClearAllPools and deletes the folder recursively. PmuData, LineData and OscillationData carry near-identical copies of this with their own prefixes ("islanding", "defcomputation", "oscillation"). ReportData is the odd one out in AddAdapter: its signature is (name, typeName, connectionString, table = "CustomActionAdapter"), while the other three take the table first and have no default. The duplication is why they diverged, and any future change, such as how the pools are cleared before deletion, would need four edits.

I'll pull this into an abstract base in the shared Tests namespace. It takes the folder prefix in its constructor, builds Folder, creates the directory, opens the database, and provides ConnectionString, AddAdapter and Dispose. The protected AddMeasurement helper that PmuData and LineData each define privately also moves there. Inheritance fits better than composing a helper object here: every caller reads data.ConnectionString and calls data.AddAdapter and Dispose directly, so a base class keeps those call sites untouched. A composed object would mean rewriting them all. The classes stay sealed, which is fine on top of an abstract base.

For ReportData, the table-first signature wins because three of four classes already use it. Its one internal caller, the CSV replay adapter registration into CustomInputAdapter, gets its arguments reordered. The removed default of CustomActionAdapter matters. Any test that called ReportData.AddAdapter with three arguments now fails to compile, and each must name the table explicitly. I still need to check the source-location report tests for such calls. ReportData keeps its own AddMeasurement-style alarm insert, since it has no device or phasor index. Folder becomes get-only and is assigned in the base constructor. The prefix is passed as "osl", so the paths look the same as before.

One subtle point is ordering. Before, Folder was a field initializer, so it was set before the constructor body ran. Now the base constructor must assign Folder before creating the directory and opening the database, and derived constructors run their bodies only after that. So PmuData and LineData can still open their own connections first thing. Existing tests should pass unchanged: databases are created, populated, replayed and cleaned up. A quick check that the temp folder is gone after dispose would pin down the cleanup behavior everyone now shares.